The connection check in the config tool crashes rather than reporting "not connected" when the OCI or SCI DLL is missing from the D300 path, or when the DLL lacks one of the expected exports. The method should quietly return false in those cases and leave no libraries loaded. The init function's P/Invoke signature also uses 64-bit parameters where the native side probably expects 32-bit ones, which can corrupt the call. This matters because users point the tool at arbitrary install folders.

Right now `isConnect` loads two modules with `LoadLibraryEx`, then calls `GetProcAddress` and `Marshal.GetDelegateForFunctionPointer` on each one without checking anything. The doc comment admits this: if either handle or any proc address is zero, the failure only shows up when the delegate is built or called, and that comes out as an exception instead of a false result. Also, `FpOciInit` declares `long long1, long long2`. In C# those are 64-bit. If the native function takes C `long`, that is 32-bit on Windows, so the marshalled argument sizes don't match. I'm changing them to `int`.

To fix the crash, I'll check everything right after both loads and before any delegate is created. A small helper takes a module handle and a list of export names, returns false for a zero handle, and returns false for any export that `GetProcAddress` can't find. Module one has to supply init, exit, open, close and get-state. Module two has to supply comm. I could instead null-check each proc address inline where it is fetched, but by then earlier calls like init may already have run and would need to be undone. Validating up front keeps the cleanup simple. On failure I free whichever handles are non-zero and return false. After that the existing flow continues unchanged, and the doc comment needs updating to describe the new behaviour.

Tests should cover four cases: a missing first DLL, a missing second DLL, a DLL that lacks one export, and a valid setup. In each failure case the method should return false without throwing, and neither module should stay loaded.